The lookup helpers in Dat1 (the triple getter, getChoice1, getChoice2, getChoice3 and loc) are hard to read. Their long dynamic expressions carry casts that do nothing: an int cast on values that are already int, and a double cast on a value that is already double. The noise hides the real arithmetic, the row index and the power-of-three step, and it makes mistakes easier to miss when someone touches this indexing. Please strip that clutter so each expression shows only the conversions it needs. Lookup results must stay exactly the same.

Every row lookup in this class follows one pattern. Dat1.loc(ints) gives a base row. A step of 3 raised to (3 - Length) is added to it, times 0, 1 or 2 for the sibling. The column is Length itself. Length is read with UnityRuntimeServices.GetProperty and the subtraction goes through InvokeBinaryOperator, so both come back as object and have to be unboxed: RuntimeServices.UnboxInt32 for the column, UnboxDouble for the exponent. Each of those unbox calls is then wrapped in a second cast, (int) in front of UnboxInt32 and (double) in front of UnboxDouble. In loc, each step's sum of num and a digit's contribution is also passed through UnboxInt32 and then cast to int before it is stored in num.

As I understand these helpers, UnboxInt32 already returns int and UnboxDouble already returns double. That makes the extra casts identity conversions, and the compiler should treat them as no-ops. They add nothing except width, and width is the problem here. The expressions are long enough that the one cast that does matter, the (int) around Math.Pow, is hard to pick out. A reader could easily think the column index or the exponent is being narrowed or widened when it is not.

The fix is to drop only the redundant casts and touch nothing else. I am deliberately keeping the (int) on Math.Pow, because Math.Pow returns double and the result is added to an int row index, so that cast is a real conversion. I also considered replacing the dynamic calls with direct access to an int array's Length and elements. The comment in loc says the elements are read through dynamic slicing and operators so that ints can be any indexable object with a Length. Typing the parameter would change what callers may pass in, which goes beyond a cleanup. I also considered pulling the repeated Length and step expressions into locals. That would help readability more, but it changes the structure of five methods, and I would rather keep this change purely about dead casts so it is trivial to review.

There are no behavioral edge cases, because an identity cast cannot change a value or how it converts. The behavior at the edges stays the same. Length 0 still gives a step of 27, and the last sibling of a length-0 pick lands on row 54, as the comment says. Elements outside 0..2 can still push the row out of the 0..80 range, just as before. In loc, the sum of num and the product with Math.Pow is still handed to UnboxInt32 for the double-to-int conversion. The comment saying the product is converted back to int through UnboxInt32 therefore stays accurate and does not need editing.

Nothing outside these methods should need to change, since the signatures and return values stay the same. The new form still needs to compile cleanly in the project's build, so UnboxInt32 and UnboxDouble really must have the return types I am assuming. If either one returned a wider type, removing its cast would fail to compile.

A test should pin down that the outputs do not move. For pick arrays of length 0, 1, 2 and 3, with elements drawn from 0, 1 and 2, check that loc returns the same row indices as before. Check that the triple getter and getChoice1, getChoice2 and getChoice3 return the same strings, in particular that getChoice3 matches the third entry of the triple. A length-0 case that reads row 54 for the last sibling is a useful fixed point to assert.